The config code no longer compiles: the port read and write calls (ReadFloat, and in the host code ReadBuffer2 and WriteInteger) now expect their result parameters passed as `out`, not `ref`. The call sites need updating so the build succeeds again and device limits still load.

Right now the config loop writes each channel's DevAddr with WriteInteger. It then calls ReadFloat on register 8 twice and on register 9, each time passing LzReadValue by `ref`. The value goes into MaxU after being rounded to 2 places. When G_DebugInfo.DebugTXRun is set, both limits are forced to 999. The port methods now take these result parameters as `out`, so the `ref` arguments no longer match. The fix is to switch each call site to `out`. I'm not putting a wrapper or overload back, because the signature change is deliberate and the host code is moving the same way for ReadBuffer2, WriteInteger and ReadFloat.

With `out`, the callee has to assign the variable, so LzReadValue no longer needs to be initialised first. The debug override of 999 still runs after the read, so that behaviour stays the same. The duplicated read of register 8 is left as it is. I still need to look for any other `ref` call sites in the project. A test should check that MaxU and the register 9 limit still come from the device reads, and that they are 999 in debug mode.